The `_byId` property on `PaintablesSaveAgent` names `Player.Building.Paintable` in its type, but that partial name doesn't reliably bind to the intended runtime `Paintable` type inside this namespace. It should name that type unambiguously so the dictionary accessor compiles and resolves correctly.

The `_byId` getter reads the field pointer and returns null when it is zero. Otherwise it fetches the object from `Il2CppObjectPool` typed as `Dictionary<Il2CppSystem.Guid, Player.Building.Paintable>`. The problem is the relative name `Player.Building.Paintable`. Inside this class's namespace, the lookup can land on a different `Player` namespace or type than the one under `Runtime`, or on nothing, depending on what is in scope. I'll use `global::Runtime.Player.Building.Paintable` in the property type and in the generic argument of the pool call. That pins the binding however the surrounding namespaces are nested. Adding a using alias would also work, but it leaves the resolution depending on file-level context. The setter further down probably names the same type and still needs a look.

While here, I'll compare against `IntPtr.Zero` instead of the literal `0`. That states the null-pointer check explicitly, and the null-for-zero behaviour the comment describes stays the same. A test should confirm that the property compiles against the `Runtime` `Paintable` type. It should also confirm that a zero field yields null and a non-zero one yields the pooled dictionary.